The Android UI code has accumulated noise that makes it harder to read. SDK level checks cast `SdkInt` to int and compare it against bare numbers like 23. Parameter names are misspelled or misleading, such as `bundle` for a `ConnectionResult`. Casts are redundant. The behaviour should stay exactly the same, but the code should read clearly.

In the location start path, this file gates the runtime permission request on `(int)Build.VERSION.SdkInt >= 23`. That works, but the magic number hides that 23 is Marshmallow. The same pattern appears in the permission helpers, and the theme code casts both sides to int before comparing against `BuildVersionCodes.Lollipop`. `BuildVersionCodes` is an enum, so comparing `SdkInt` directly against `BuildVersionCodes.M` is equivalent and reads better. The alarm helper already uses this style. I'll convert every such check, keeping the operators unchanged (`>=` here, `<` in the helpers) so the boundaries do not move.

The `OnConnectionFailed` parameter is named `bundle`, apparently left over from the connection callbacks, so I'll rename it to `result`. Its body is empty, so nothing else refers to it. Alongside this, I'll fix `dellayMills` to `delayMillis`, type `SetRefreshImageState` with `Context` instead of `Java.Lang.Object`, and drop the redundant Activity cast. Callers of `SetRefreshImageState` still need a check that they pass a `Context`. A test should pin down that the permission path triggers on API 23 and not on 22.